The dichiarazioni GEDI form has trouble with its calls to the VB `Right` string function. Inside this partial form class, the bare name `Right` can bind to something other than the string function. The code that depends on it is:

- the 23-digit zero-padded telematic protocol written at generation,
- the ".pdf" check on the receipt file,
- the 6-digit protocol suffix applied when receipts are loaded.

These should always use the string-taking function, so the form builds and the protocols and PDF check come out right.

The form computes three string values with an unqualified `Right(...)`. At generation it zero-pads `nProtocolloTel` and keeps the last 23 characters into `di_prottel`. When loading receipts it lower-cases the last 4 characters of `strAsriFileric` to test for ".pdf". It also appends either `Right("000000" & nProtOld, 6)` or the last 6 characters of the existing `di_prottel` to `strAsriProtocollo`.

`FRMDIGEDI` is a partial form class and probably inherits from a control. In that case the name `Right` resolves first to the inherited `Right` property, an integer with no parameters, rather than to `Microsoft.VisualBasic.Strings.Right`. The call then doesn't compile, or doesn't mean what it reads as. I could add an import alias or rename things. Qualifying each call as `Strings.Right` is smaller and clearer, and it matches what the inline comments already describe. `LCase` and `PadLeft` are not affected, so they stay as they are.

The behaviour to keep is what the comments spell out:
- `Strings.Right` returns the whole string when it is shorter than the requested length, so a `di_prottel` shorter than 6 characters is kept entirely.
- A file name shorter than 4 characters simply fails the ".pdf" test.
- The renumbered third row ends in "000003".

I still need to search the rest of this partial class, and probably its other parts, for other unqualified `Right` or `Left` calls with the same problem.

A test should pin down four things:
- The generated `di_prottel` is exactly 23 zero-padded digits.
- The renumbered suffix is 6 digits following selection order.
- The non-renumbered path keeps the last 6 characters, or all of a shorter value.
- ".PDF" in any case passes the extension check while other extensions trigger the warning and disable splitting.